The guard test for stable file hashing covers too much. It creates and writes a temp file, checks a matching and a mismatched length, and only then checks a missing file. Slim it to the missing-file and foreign-assembly-path cases, so each test stays focused and quick to read.

Right now the test gets a file from Path.GetTempFileName and writes three bytes to it. It asserts that Hashing.Sha256FileStable with length 3 equals the plain Sha256 of those bytes, and that length 4 throws InvalidDataException. After deleting the file in a finally block, it reuses the same path to check the missing-file throw. That is a lot of file handling and three concerns packed into one test. The missing-file check also depends on the delete having worked. I'll rename the test so it no longer claims the wrong-length case. For the missing case I'll use a GUID-named path under the temp directory, so nothing is ever created and no cleanup is needed.

The matching-hash and wrong-length assertions go away here. Before relying on that, I still need to check whether another test pins them down, and add one if not. The RuntimeDecision.LoadedAssemblyPathsMatch assertions stay exactly as they are. What this test must still pin down is that a path with no file behind it throws InvalidDataException, not some other exception.